When a user logs in with a long username, such as a full e-mail address, the tray icon never settles. Its tooltip should read "Çözsan Metal - <user> | Okunmamış: N", cut to the 63 characters the tray allows, and the unread badge should appear as it does for short names. Today long names break the tray update after login and on each poll.

The tray text is set in two places. After a login from settings, the code assigns "Çözsan Metal - " plus the username straight to tray.Text, with no length check. In the poll path, the code assigns the full string to tray.Text first and only then checks whether it is over 63 characters and truncates it. The tray text setter probably rejects anything longer than the limit, so the check comes too late: the assignment fails before it can run, and SetTrayBadge is never reached. The fix is to build the string in a local variable in both places, cut it to 63 characters if needed, and assign tray.Text only once. A text of exactly 63 characters is left as it is. I also plan to move the PollAsync(false) that follows removing a notification into the UI callback, so it runs after the removal.

For the test, I turn the login test into a theory with a short username and a long one, and let StartLoggedIn take a user, defaulting to "ahmet". The long user has to exist on the fake server, so I add it and move ahmet's notifications to it. Each case should check the saved username, the exact tray text (for the long name, the first 63 characters), and that the tray icon is no longer baseTrayIcon, which shows the poll got past the text update and set the badge.